The composite victory condition's behaviour with several child goals has no test today. It needs one. With the "all" match type, reaching one goal must not be enough. Switching to "any" must make one reached goal sufficient. Once every goal is reached, adding another unreached goal and re-checking must make the condition fail again, with exactly one fulfilled event followed by one failed event.

ConditionHandler sits on a level object and aggregates the Goal components of its children. Its MatchCondition switches between All and Any semantics. It raises ConditionFulfilled and ConditionFailed, and CheckCompletedConditions re-evaluates on demand. The existing tests in this fixture cover a single Goal's counting. I want to pin down the combinational behaviour. I also want to pin down what happens when the set of child goals changes after fulfilment, because a stale "fulfilled" state there would let a level end as won too early.

The test builds two child goals with a TargetAmount of 1 each, counts the first, and checks that All is not fulfilled. It then flips to Any and checks that Fulfilled is re-evaluated from the property alone, with no explicit re-check. It flips back, counts the second goal, and checks fulfilment. Finally it adds a third unreached goal, calls CheckCompletedConditions, and expects failure. Recording the event sequence as exactly "fulfilled" then "failed" also asserts that toggling the match type does not fire events by itself. I should still confirm that this matches how ConditionHandler raises its events, and whether changing MatchCondition alone re-evaluates or notifies.